The player cannot use shortcut statues yet. The player prefab has no shortcut manager, no room contains a statue, and nothing sets up shortcuts when the game starts. The trap room and the forge room should each get a shortcut statue the player unlocks by walking into it. The player should be able to teleport between unlocked statues through the six-slice radial menu and return to the "BACK" point. The shared shortcut pieces should be set up once with the other first-scene managers and UI, so they last past the title.

Today `Shortcuts(player)` does everything at once. It creates `RegisterControllerHandler` and `TeleporterManager` as loose GameObjects if their singletons are missing. It builds the radial menu on whatever `Object.FindObjectOfType<Canvas>()` returns when the "ShortcutMenu" module is absent, and it creates and registers the inactive BACK shortcut under `BackShortcutKey`. Only then does it add the `ShortcutManager` to the player. Nothing calls it yet, so the player prefab has no manager. Calling it as it is from the player prefab builder would tie first-scene setup to prefab construction. It would depend on a canvas happening to exist, and the handler it creates would not sit on the managers object that outlives the title.

I'll split it. `AddShortcuts(managers, canvas)` does the one-time work: it puts `RegisterControllerHandler` directly on the managers object, builds and registers the BACK shortcut, and builds the radial menu on the canvas it is given. The first scene calls it next to the other builders. `Shortcuts(player)` keeps only the per-player part, and the player prefab calls it. The BACK asset becomes the object of the shortcut statue itself instead of `.controller.gameObject`; I still need to confirm that this is the object the shortcut manager looks up. The `TeleporterManager` check moves into `Shortcut`, because each statue needs a teleporter register in its room, and creating it there keeps that true whoever places the statue. The BACK shortcut goes through `Shortcut` too, so the first scene also gets a `TeleporterManager` that way. Whether that one should persist still needs a look.

With that done, the trap room gets a statue named "Traps". The forge room gets one as well. A test should check these points:
- after the first scene is built, the managers object carries `RegisterControllerHandler`;
- the BACK asset is registered and inactive;
- the "ShortcutMenu" module exists;
- the player prefab has a `ShortcutManager` with an empty `enemyNearGameAction`;
- building a statue in a room without a `TeleporterManager` creates exactly one.